Opening an exported report straight after saving is unreliable: the print and export screens launch the saved Excel or other document by passing its path directly to the process launcher. Saved reports should open reliably in their associated application, with the same behaviour on every export screen.

In this export code there are two spots that open a file. In one, the workbook is saved to a path built from EpH_ExportToAny.PUTANJA_ZA_EXPORT, the file name and the extension, and that path is handed straight to Process.Start inside a try/catch. In the other, the user answers yes to the 6915 question and exSaveFile.FileName goes to Process.Start. Many other print screens in SolreNo.UI.Stampa use the same bare pattern. The cause is probably Process.Start's defaults: without shell execution, a document path is treated as an executable rather than opened through its file association.

I don't want to patch each call site with its own ProcessStartInfo. Instead, I'm sending every one through a single helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, so the launch logic lives in one place. The surrounding try/catch blocks and the "no" branches stay as they are. That means I still need to check whether the helper throws or swallows errors, because some callers rely on their catch to report failures. Paths containing spaces need to keep working. A test should confirm that a saved .xlsx opens in its associated application after export, and that declining the prompt launches nothing.